The printed report and the printed bills use different fonts. The report reads its typeface from `reportFontName`, and the bill reads it from `FontSystem`. Receipts and reports should print in the same configured typeface, so that output looks consistent and changing the font takes one setting instead of several.

The report renderer builds its fonts from `reportFontName`: 8.5 pt for the header block and 8 pt for the "MÓN BÁN / SL (GG) / T.TIỀN" item header. The bill printer builds every `Font` from `FontSystem`. Because there are two separate sources, a user who sets one typeface still gets mixed output, and it is probably unclear which setting controls which printout. I want both paths to read the single `fontName`. I will not keep the two names in sync with each other, because that still leaves two sources that can drift apart.

The change is mechanical: swap the family argument and leave sizes, `gap` offsets and styles as they are, so layout metrics and `MeasureString` wrapping only move if the new family measures differently. I still need to check where `fontName` is defined and given its value, and whether any other renderers still use `reportFontName` or `FontSystem`. A test should render a report and a bill and confirm that every font created in them carries the configured family name.